A fade over several child sprites stops too early. When an object with no sprite of its own, like the door, has one child already at zero alpha, that child ends the fade at once, and the other parts stay half visible. The restart screen fails the same way: a prompt already at full alpha stops it from fading in. A child that is already at its target should only be held there. The fade should end only when every child has arrived, so no object is left partly faded.

Right now AlphaDecrease and AlphaIncrease walk the children on each tick. A child that is not yet at its target gets moved by the rate times Time.deltaTime. A child that is at or past the target gets clamped, and it also clears alphaDecreaseOrder or alphaIncreaseOrder. So the first child to arrive ends the fade for the whole object. That covers a child that was already there when the fade started. This is why a door with one part at 0 never fades its other part, and why PressRScreen at full alpha stops RestartScreen from showing.

My fix is to keep a flag through the loop, childrenFaded or childrenShown. I set it to false whenever some child still needs to move. I clear the order after the loop only when the flag is still true and the object has no SpriteRenderer of its own. When the object does have its own sprite, that sprite's branch already ends the fade. I leave that branch alone, so children can't cut it short. I thought about only ignoring children that were already done when the fade began, but that would mean tracking state from the start. The "all children done" rule is simpler and matches what the fade is for. One edge case is an object with no sprite and no sprite children: the flag stays true and the fade ends on the first tick, which seems fine.

The test should set DoorPart1 to 0, start the door fade, and wait a little past a second. Then both parts should be at 0 and isDecreasing should be false. It should also set PressRScreen to alpha 1, start RestartScreen's increase, and check that both end at 1. The old test name describes the old behaviour, so I'll rename it.